The voice call panel in Highrise.UI still wires its close, end-call, join, voice and more buttons through the old single-callback press field. The button component now exposes a press event instead. The panel should subscribe to that event so its buttons keep responding to presses.

Right now the panel assigns handlers straight to each button's lowercase onPress field: OnClosePress, OnCallEndPress, OnJoinCallPress, OnVoiceButtonPress and OnMoreButtonPress. The button type's press hook appears to have moved to an event named OnPress. Assigning to a field that no longer exists won't compile. Even where assignment still worked, it would overwrite any other listener. I'll switch each of the five buttons to subscribe with += on OnPress and keep the same handler methods. That way the behaviour is unchanged, and other listeners on the same button can live alongside ours.

Subscribing with += raises a lifetime concern. If this setup runs more than once on the same instance, each handler gets added again and fires several times per press. Nothing here unsubscribes. I should check whether the teardown path that removes the Messages listeners ought to -= these handlers too. A test should press each button once and confirm its handler runs exactly once.